If the user leaves this page while it is still loading (refreshing the reading, reading the setup, resetting it), the page still subscribes to the shared timer tick and to BLE value changes once loading finishes. These handlers are never removed, so a page that is no longer visible keeps reacting to timer ticks and incoming readings. Once the page has gone away, nothing should stay attached.

OnAppearing awaits ViewModel.ReadSetup and ResetSetup. After that it adds Default_Tick to StaticTimer.Default.Tick and calls Check. In a finally block it always adds Instance_ValuesChanged to BleService.Instance.ValuesChanged. OnDisappearing removes both handlers, but it can run during one of those awaits. In that case the removal happens first and the later additions leave handlers attached to a page that has gone. The finally comment claims handlers never stack, which only holds if the order is appear, then disappear.

I'll keep a counter that both OnAppearing and OnDisappearing increment. OnAppearing captures the value it set. After the awaits, it subscribes only if that value still matches the counter. This also covers a fast disappear-then-reappear, because the older appearance's continuation sees a newer count and backs off. A plain bool would get that case wrong. The finally block keeps subscribing on errors but now checks the same condition, so I'll update its comment to match. The GTI7 page has the same race around its Task.Run before starting its timer and gets the same guard. A test should disappear the page before ResetSetup completes and then check that neither handler fires.